When saving a student fails with a database error, the page can crash instead of showing a message. The save should never crash on a database update failure. A duplicate student code should still give the current warning, and any other failure should show a readable error.

The catch block for DbUpdateException assumes the SQLiteException sits exactly two levels down, at eX.InnerException.InnerException. If the nesting is different, or the root cause isn't a SQLiteException, the cast yields null, or one of the inner exceptions is itself null. Reading ResultCode then throws a NullReferenceException, and the page crashes inside the error handler. Even when the cast works, a non-constraint SQLite error leaves lblStatus untouched, so the user sees nothing. I'll use GetBaseException(), which walks to the innermost exception however deep it is, and guard against null before checking SQLiteErrorCode.Constraint.

Other failures go to a new else branch. It shows a generic "add failed" message plus the base exception's message, run through HttpUtility.HtmlEncode because the label renders HTML, with the same error CssClass and visibility. The same handler exists in another page and needs the same fix. Tests should cover three cases: a duplicate code still shows the duplicate-code text, a non-constraint failure shows the generic text, and a non-SQLite base exception no longer throws.